The seeded high-score tables that a fresh save starts with are pitched far too high: each level's default board runs from 50000 down to a few thousand, so a normal run almost never places and the name-entry flow is rarely seen. The defaults should come down to a realistic range, with the top seeded entry around 10000 and the bottom ones in the hundreds. The tests that rely on where a score lands, and on what the per-level save files contain, need to agree with the new default boards.

The default boards are being lowered in the high-score code. Judging by what the unit tests now expect, level 7's default board runs from 10000 down to 100. Level 3's board, once 5500 is inserted, reads 10000, 8000, 6000, 5500, 5000, 4000, 3000, 2000, 1000, 500. These tests hard-code scores chosen to land at specific ranks on the old boards. The flow test sets playerScore to 45000 so that it lands second, just under the old 50000 top entry. It then checks that names[1] is "bzaaaaaaaa", that playerScores[1] matches, and that line 1 of NeonPrime_HighScores2.dat is "bzaaaaaaaa:45000". Against the lowered defaults, 45000 would take first place, and every one of those assertions would fail.

I could rewrite the assertions to expect rank 0. I would rather keep what the test is really for: a score that slots in below the top seeded entry and is written to the per-level file but not to the overall file. So I pick 9000, which sits between a 10000 top entry and an 8000 second entry on the level-2 board. That is probably what that board holds, though it still needs a check against the new defaults. The name-entry steps, the names.Count of 10, and the DoesNotContain check on NeonPrime_HighScores.dat stay as they are. Only the score text changes to "bzaaaaaaaa:9000".

In the other test, the "a:60000" line in NeonPrime_HighScores.dat is left alone, since that score is set by the test itself rather than seeded. The first line of NeonPrime_HighScores1.dat is the seeded "ace" entry, so it becomes "ace:10000". The tests should pin down the new seeded top and bottom values, a mid-board insert such as 5500, and a score of 50 that falls below the lowest remaining 500 once 5500 is in and is rejected.